In TeamTests, the game-end rank check looks up the rank star icon with the fully qualified UnityEngine.UI.Image type. This makes the assertion long and out of step with how other Unity types are referenced in the file. The reference should be tidied up without changing what the test checks.

The rank assertion in TeamTests finds GameEndUI/gameEndRankPanel/iconRankStar and checks that its Image sprite is named "star-" plus rank % 6. It spells the component type in full, UnityEngine.UI.Image, even though UnityEngine itself is already imported and used unqualified. I want to add a using for UnityEngine.UI and write plain GetComponent<Image>(). The alternative would be a using alias for just Image, but a namespace import matches the style already used for UnityEngine, BelvoTix and RangerNet.

The risk is a name clash. Importing UnityEngine.UI brings in names like Text, Button and Image, and the file already calls a Text(...) helper for the rank label. That is probably a member or something pulled in through the static import of InProcess, but it still needs a look, along with any other bare type names in the file that could now be ambiguous. The test's behaviour does not change: the same path, the same sprite name, and the same rank assertions.